The language server defines its own `DefaultMacros` class in `SolbeTec.Core.Utils`, which duplicates and collides with the tool's `DefaultMacros`. I want the server to use the tool's class while keeping the `DefaultMacros.SetProjectFileNameMacros(yypPath)` call working, so opening a project still sets its macros.

The server's own `DefaultMacros` has one static method. It resolves the .yyp path to a full path and sets `project_dir`, `project_name` and `project_full_filename` through `MacroExpansion.SetMacro`. Because it carries the same name as the tool's type, the two probably clash, or one hides the other. I want one `DefaultMacros`, the tool's. Its own initialisation needs the tool's arguments, which the server doesn't have. So I only need the three macros, not its fields.

A C# static extension block on `DefaultMacros`, placed in `ModelExtensions`, lets call sites keep the `DefaultMacros.SetProjectFileNameMacros` spelling. A separately named helper would force every caller to change. The server file needs `using SolbeTec;`, probably so the extension is in scope there. The Newtonsoft using in this file looks unused, so I can drop it. A test should pass a relative .yyp path and check that the full path, the directory, and the name without extension are set.